The out-of-memory HRESULT appears in Module1 as the bare number -2147024882. It shows up in ThrowHResult's check and at every allocation-failure site, including AllocateAnsiBuffer and the BSTR path. Readers have to recognise the number or lean on nearby comments, and a mistyped copy would go unnoticed. I want that code referred to by its familiar name everywhere, with no change in behaviour. I also want the class summary to say what Module1 actually holds.

Right now ThrowHResult compares hr against -2147024882 and calls AfxThrowMemoryException when it matches. Callers pass the same literal when _recalloc returns null, when the buffer pointer in AllocateAnsiBuffer is still 0, when a BSTR allocation fails, and at the allocation site in the other Module1 file. The comment in AllocateAnsiBuffer exists only to decode these numbers. The match is by value, so each copy of the literal is a place where a typo would quietly send an out-of-memory failure down the generic path.

I'll use E_OUTOFMEMORY at the comparison and at every call site together. That way the producers and the single consumer can't drift apart. I still need to confirm that a constant of that name with the value -2147024882 is reachable from partial class Module1, and add it there if not. I'll shorten the AllocateAnsiBuffer comment so it explains only E_INVALIDARG, which I'm leaving as -2147024809 for now. I'll also rewrite the Module1 summary to describe the entry points the native server calls, the native holders of the managed hosts, and the ATL/MFC helpers they use. A test should pin down that ThrowHResult(E_OUTOFMEMORY) still reaches AfxThrowMemoryException. It should also check that a failed reallocation in AllocateAnsiBuffer still ends in the memory exception, not the generic HRESULT one.